The wireless settings page does not build. It compares the results of the "setwlchannel" and "setwlwepkey" commands against a success member of SendCamCmd.CmdResult under a name the enum does not use. The settings controllers should all check command results against the one agreed success value. The build can then go through, and failed channel or WEP key sets still raise their errors.

After Apply, this code reads the per-command results from resultDS. If the channel text changed, it checks "setwlchannel" and either throws CommandProcessErrorException with WirelessCtrlE8 or stores the new channelID. If keys are queued in cacheSendKeyList, it checks "setwlwepkey" and throws WirelessCtrlE9. Both checks compare against CmdResult.success. The other controllers spell that same member SUCCESS or CMD_OK, so the callers probably disagree with whatever the enum actually declares. The sibling controllers are being moved to CmdResult.OK, and this file should follow.

I only rename the member in the two comparisons and keep the fully qualified form. The logic stays as it is. A non-OK channel result still throws before channelID is updated, so the set is retried on the next Apply. I should check that the enum really declares OK and that no other file still uses success. A test should confirm that an OK result updates channelID and a non-OK one throws with the expected message.